When a mesh has several front/back face triangle pairs, the back triangles of earlier pairs show up again in groupLightTriangles, once for every later pair. Each back triangle should appear exactly once, so that lighting groups hold no duplicates.

At the moment frontAndBackFaceTriangles is allocated once, before the loop over meshDetails.FrontAndBackFaceTriangles. Inside the loop each pair's back (Item1) triangles are converted and appended to that shared list, and the list is added to groupLightTriangles after every pair. So the second pair re-adds the first pair's triangles, the third pair re-adds both, and so on. The repetition grows with the number of pairs. The comment above the block even describes this: the list is created once per geometry and re-added after every pair.

The fix is to allocate a fresh list at the start of each iteration, so every add carries only that pair's back triangles. The other option is to keep one list and add it once after the loop. That would change how entries are grouped per pair, and the Tag and pair registration probably rely on per-pair grouping. I'll rewrite the comment to match the new behaviour. I should also check whether anything reads frontAndBackFaceTriangles after the loop expecting all back triangles, since it will now hold only the last pair's. A test should cover two or more pairs and assert that each back triangle occurs once in groupLightTriangles. A single-pair case should still behave as before.